In the self-rating tooltip, the local that holds the word "time" or "times" is called `lStr`, which says nothing about what it holds and makes the message assembly hard to read. It should get a descriptive name. What players see must not change.

When the avatar being looked at is the player's own, this branch counts `lRating.mRatingList` and builds a tooltip reading "rated N times!". It uses "time" when the count is exactly 1. The pluralised word lives in a local called `lStr`, and that name hides its purpose in the long `mGame.mTooltip.Activate` call with its many string pieces. I'm renaming it to `lTimesWord`, which keeps the local `l` prefix and says plainly that it is the "time"/"times" word.

This is a pure rename. The default value, the `lnNumRatings == 1` check, the 6f duration and every tooltip line stay exactly as they are. The variable is declared inside this else block, so only its declaration, its reassignment and its one use in the concatenation need updating. Nothing outside the block should refer to it, but a quick build will confirm that. A test, if any, should check that one rating gives "rated 1 time!" and that any other count gives the plural, both unchanged.